In the fabrics tree view, deleting a category item does not update the category data the tree uses, so the removed category can still show up or act as if it exists. Reloading categories can also keep a stale row filter from an earlier load. Deleting a category should remove it from the category data cleanly, and each reload should start with no leftover filter.

In the remove handler, the switch on node type calls categoryItems.Remove with dataTable for the "CATEGORYITEM" case, just as the fabric case does. Category rows, though, live in parentDataTable, which the load routine fills from categoryItems.Load() and names with categoryItems.TABLE_NAME. dataTable is probably the fabric table, so the category row is never removed from the table the tree is built from. Passing parentDataTable in that case fixes this. The fabric case keeps using dataTable.

The load routine also resets sort to an empty string before it rebuilds the tree, but it does not reset rowFilter. A filter left from an earlier pass can carry over and hide rows after a reload. Clearing rowFilter beside sort prevents that. A test should delete a category item and check that its row leaves parentDataTable and not dataTable. It should also reload and confirm every non-deleted category appears.